The location config code builds its option list in a local variable called `languages`, which is misleading because the entries are location on/off choices. A typo in the message grouping helper, `GoupByDate`, makes code harder to read and search. Clean up the naming with no change in behaviour.

GetConfigData builds a list of two LocationConfigModel entries from ConfigSelectorItems[0] and [1]. It marks the first as current when location is off and the second when it is on. A missing _systemConfig counts as off, and only a Value of 1 means on. The list is held in a local named `languages`, probably left over from a similar language selector. That name tells a reader the wrong thing. I'll rename it to a neutral `items`. Because it is purely a local, nothing outside the method depends on it.

In the message code, the private helper GoupByDate is misspelled. I'm renaming it to GroupByDate and updating its two callers, GetMessages and GetMessagesForAdmin. Since it is private, no other references should exist, but I'll still search the project. Behaviour must stay identical. A test can pin GetConfigData's output: the null config and Value 1 cases should give the same labels and opposite IsCurrent flags.